Loading a level by file path crashes when the file name has no dot, for example "Level3". A missing extension should simply mean "not a level prefab", so it should give back nothing, like any other non-prefab path, instead of throwing.

Right now LoadLevelFromPath splits the file name on '.', takes element 0 as the resource name and compares element 1 with "prefab". A name with no dot yields a one-element array, so reading index 1 throws IndexOutOfRangeException. The test even asserts that throw for "Level3". Splitting at the first dot also cuts names like "lvl.v2.prefab" down to "lvl". I'd rather use Path.GetFileNameWithoutExtension together with info.Extension == ".prefab". That splits at the last dot, and an empty extension just fails the check. Guarding the split length would be another route, but it would keep the first-dot truncation.

A dotless path then falls through to whatever the method does for non-prefab files. "Assets/notes.txt" already returns null there, so "Level3" should too. In the test I'll change the Throws assertion to Assert.Null and drop the now-unused System import. The existing Level3.prefab round trip and the notes.txt null check should keep passing.